The calibration result's error status goes by different names in different places. This form checks it against FuelCalibrationError.None, while a sibling form uses FuelErrorType.NoError. The forms should all test "no error" against one shared status type, so they stay consistent and build against the same definition.

In this form there are two places that read the calibration info's Error field. The first is where the loaded info is applied. If Error equals FuelCalibrationError.None, the Measures are cleared and refilled, and the stored points load either way. The second is after a level search. There, if Error equals FuelCalibrationError.None, the grid is filled from mInfo.Levels and the chart is drawn. A sibling form does the same checks against FuelErrorType.NoError. So the same idea exists under two names. The Error field is probably moving to one shared type, CalibrationError, whose success member is Ok. Once that happens, the old comparisons no longer compile.

The fix is to switch both checks here to CalibrationError.Ok. That keeps the branches, the comments and the Levels clearing when AutoLevelsChBox is unchecked exactly as they are. I prefer this over a mapping or alias for the old enum, because two success values would let the forms drift apart again. The sibling form needs the same edit. Its using list also changes: it drops Torlafen.AgsService and adds a Label alias. Whether the old enum types still have other users needs a check. A test should pin down that an Ok result fills the grid and chart, and that any other value leaves them empty while the stored points still appear.